The LINQ-to-SQL entity classes, tbl_Customer among them, are declared as plain (non-partial) classes. That means nobody can add members to them in separate files. We want these entity classes to be extensible from other source files without editing the mapped class itself. This makes hand-written logic easier to keep apart from the mapping.

tbl_Customer is declared as a plain Public Class that inherits EntityBase and implements INotifyPropertyChanging and INotifyPropertyChanged. Because it is not partial, any second declaration of tbl_Customer in another file would clash. The same holds for the other mapped entities such as tbl_ZipCode, tbl_Address, tbl_User and tbl_Account, so each of them also needs the Partial modifier. Marking the class Partial changes neither the table mapping nor the base type, so the DataContext should behave the same. One thing still needs a look: with partial classes, every file declaring the class has to agree on the base class and accessibility.

While I'm in the birth-date logic, the day component is computed with the VB Day() helper. I'll switch it to col_BirthDate.Value.Day, which gives the same integer for a DateTime. The month still uses Month(), so that path is unchanged. A test should confirm that a customer with a birth date gets the right day part and that a null birth date leaves dayPart as Nothing.